Several test classes build the same player scene by hand: a tagged player, its inventory, and an FPS camera parented under it. Some also build the same HUD message setup. The copies have begun to drift apart, and each new test adds another one. The wanted outcome is one shared way to build these objects, so all tests get the same scene and a fix only needs to be made once.

The TripMine test constructor creates a "Player" GameObject tagged "Player" and adds vp_FPSPlayer and PlayerInventory to it. It then creates an "FPSCamera" child holding vp_FPSCamera. HudTests, uScriptNodeTests and LevelGraphTests repeat the same lines in slightly different forms. The HUD tests set the camera's parent after AddComponent. LevelGraphTests puts a Collider between the player components and builds the camera later. The controlled-player variant is also written twice, in WorldFxTests and uScriptFxNodeTests.

I'll move these into a static helper in the assembly-level file, which already holds the shared collection attribute. The helper returns the vp_FPSPlayer and hands back the inventory and the camera GameObject through out parameters. That way LevelGraphTests can still add its Collider to m_Player.gameObject and a Camera to fps_camera. For TripMine the result is the same objects in the same hierarchy, so its weapon setup and assertions stay as they are. The existing tests already cover this, because they should pass unchanged.